The hosted battle scene isn't wired up the way the game expects. The battle checks for a "WalkingDead" layer, but only the Attacker and Defender camp layers get registered. The UI hints prefab has no hint or flight behaviour, so hints never show or move. Bullets from the effects pool fly straight, while the game's bullets follow random curves. The AK-47 also needs to resolve to the same bullet prefab as the other AK-family assault rifles. The outcome we want is a host-built battle that acts like the real one: the needed layers exist, hints animate, and bullets use their proper flight.

Today `BuildBattleScene` adds the UI camera components to "UI Root". It touches `LayerMask.NameToLayer` for the two camp names only, then wires the creators, camera managers and effect pools. The bullet pool is built with `Bullet` plus `StraightBulletFlight`. The "UIHints" root's `HintController` keeps a `hintPrefab` field, but nothing gives that prefab any behaviour. Battle code that asks about the "WalkingDead" layer, instantiates a hint, or expects curved bullet flight therefore meets a scene that doesn't match. It probably either errors or behaves visibly wrong.

For the layers, I'll loop over the three names rather than add a third loose call. That makes it plain the list is just the set of layers the battle probes, and it's easy to extend. For hints, I'll reuse the existing `Field<GameObject>` and `AddComponents` helpers: pull `hintPrefab` off the `HintController` and attach `Hint` and `LinearFlightBehaviour`. I won't create a new prefab, because the controller presumably instantiates from that field. I'll do this step before the effects block, since it belongs with the UI wiring. For bullets, swapping the flight type to `RandomCurveBulletFlight` in the `Pool` call is enough. It applies to every name in `BulletNames`, which I'm assuming is acceptable. I should still check that no pooled bullet relies on straight flight. The doc comment also needs updating to list the layers, the main camera and the pool prefabs.

Outside this file, `BulletsManager` has to map `WeaponName.AssaultAK47` into the same case group as the other AK and M4 rifles, so the AK-47 resolves to an existing pooled prefab instead of falling through. A test should build the battle scene and assert three things: the hint prefab carries both `Hint` and `LinearFlightBehaviour`; each pooled bullet has `RandomCurveBulletFlight`; and the AK-47 returns the same prefab name as `AssaultRifleAKKA74U`.